The general accounting event repository can look up events by event IDs, but callers cannot fetch adjustment events or profit-and-loss journal transactions for a given business date. Payroll and period-end processing need these per-date lookups through the repository's public surface.

Right now the repository exposes a method that gathers IDs and returns the general accounting events through GetGeneralAccountingEventByEventIds. Per-date adjustment and P&L journal data is only reachable through the bulk helpers GetBulkAdjustmentEventByBusinessEventDate and GetBulkProfitAndLossJournalTransactionByDate. Those helpers are probably defined elsewhere in this partial or base class, and I still need to confirm that. Other repositories are getting similar date-keyed query methods for the payroll work, and callers should use the same repository style rather than the bulk internals.

I'll add two thin public methods, GetAdjustmentEventByBusinessEventDate and GetProfitAndLossJournalTransactionByDate. Each takes the execution context and a date, forwards to its bulk counterpart unchanged, and returns IEnumerable<ISAPIGeneralAccountingEvent>. Copying the query logic would let the two paths drift apart, so plain delegation is the better choice. The repository interface probably needs these signatures too. A test should check that each method returns what its bulk helper returns for a given date, including when that date has no events.